The pagination grid saves its spacing as the raw horizontal value instead of as a percentage, so restored layouts come back wrong. Switching pages can also throw an out-of-range exception when the current or target page has no matching pagination button.

When the parameters dictionary is filled, "spacing" gets spacing.x.ToString(). That is the raw horizontal spacing value. Whatever reads this parameter back probably expects a percentage, so a saved layout restores with the wrong gap. I'll store the result of a percentage helper here instead. The helper and the code that reads "spacing" live elsewhere, and I still need to check that the reader treats the value as a percentage. The other stored fields (rows, cols, style, sorting) stay as they are.

In the page-switch code, when paginationStyle is not none and the init list is not empty, the code indexes buttons[currentPage - 1] and buttons[pageNumber - 1] directly. If either page number is larger than buttons.Count, this throws. That can happen, for example, when fewer buttons exist than pages. I'll guard each access separately with a check against buttons.Count, so one out-of-range page doesn't block the other update. A lower-bound check isn't added, which assumes page numbers start at 1. A test should switch to a page beyond the button count and check that nothing throws, and should check that a round-tripped spacing value matches.